Each solitaire board builder ends with the same hand-copied steps: card creator and cards, win animation, pile layout, fill-in. The copies differ only in small details and can drift apart. This board should share one common ending with the others, with the same resulting scene.

Today this builder adds a CardCreator under root, builds the card prefabs through CommonScene.Cards, and wires it into the engine's _cardCreator. It then sets _winAnimationManager to CommonScene.FlyAndRotate, applies Layout to the root's DeckPositionManager, calls SceneKit.Fill and returns root. Other builders repeat the same steps and vary only in whether cards fly and rotate (or follow WinAnimations), whether _isAddOverlay is set, and which position manager gets the layout. I am folding that tail into one CommonScene helper that takes the engine, the layout, a fly-and-rotate choice and an optional overlay flag. I prefer that to keeping the public building blocks, which would invite more copies. Cards, FlyAndRotate and WinAnimations become private, so every builder has to move over, not just this one.

Two points need checking. The helper takes its root from engine.gameObject, so root here must be that same object. It also always writes _isAddOverlay, false for this board, which this builder never set before, so the default is probably false, but I should confirm it. A test should pin down that the built board still gets a card creator, the fly-and-rotate win manager, its layout values and no overlay.